Navigation helpers make every caller pass explicit nulls. Opening a view model with no presentation values, or building one with no init parameters, needs a trailing null argument, which is noisy and easy to get wrong. Callers should be able to just leave those arguments out.

ShowViewModel always takes three arguments, view model type, params bundle and presentation bundle. MakeViewModel always takes a type and a parameter object. The comment in MakeViewModel already says a null parameter object leaves the bundle null, so the view model loads with no init values. That means null is already a supported input, and callers that have nothing to pass probably just write null by hand. Giving both trailing parameters a default of null lets those calls drop the argument without changing behaviour.

I prefer this over adding overloads. Overloads would duplicate the entry points and risk ambiguity with the existing object-typed parameter. Because the defaults match what callers already pass, existing call sites keep compiling and behave the same. Another file is changing alongside this, but only to default TouchListener's Type to NothingSelected instead of LAST_MONTH, not to use the shorter calls. A test should confirm that omitting the argument gives the same result as passing null explicitly.